Frontons now start with 2 m frames instead of 3 m. The startup test should confirm that, in that state, ball-stop mode still offers both the 2 m and 3 m heights for the fronton. Phone and postal-code entries that are too long (a tenth digit, a sixth digit) must be rejected and the last valid value restored. Today only letters and too-short entries are covered.

The startup test already checks the grid colour, the welcome panel and the hidden header. Fronton frames now default to 2 m, which is why the fronton ball-stop test now raises them to 3 m explicitly. So I want the startup state to pin one more thing: after "Global switchModePareBallon true", ToggleHauteurPB20B and ToggleHauteurPB30B are both interactable. The ball-stop toggles probably depend on frame height, and a 3 m net over 2 m frames must stay allowed. Asserting both in one condition keeps the check small. The B suffix is unclear to me, but these are the toggles the panel exposes for that side. I run the check before QuitterAppli so it sees the real startup state.

For saisieFausseRemetLaDerniereBonne, the existing cases cover non-digit input and too-short input ("12", "750"). Nothing yet checks entries that are too long. I add "6123456789" after the good "612345678" on InputTelephone, and "750012" after "75001" on InputCP. Each must bring back the last valid value in the matching reminder field, exactly as the other cases do. No new test method is needed, only extra InlineData rows.